The 9063 acquisition misbehaves in several ways. Calling Start while the processing thread is still alive can launch a second processing thread. Scope and metering replies that arrive while the receiver is waiting for data are not handled. Listeners of metering events never learn which module produced a frame. Reconnecting with no output controller crashes. The receiver should keep a single processing thread, handle those waiting-state replies like the normal ones, and put the module index into the data listeners receive. Reconnection should work without outputs. These faults break metering, scope display and recovery after a disconnection.

Start() decides whether to create a new thread by checking threadProcess9063.ThreadState != ThreadState.Running. A thread that is blocked or sleeping reports another state, such as WaitSleepJoin, while it is still alive. A Background flag would also make the value differ from Running. In any of those cases Start replaces the field with a second thread running Process9063 beside the first. IsAlive is the right question: restart only when the old thread has really ended.

In the reply dispatch, AskScopeInterrupt and AskAutoMeteringData have handlers, but the Waiting states for scope and metering have no case. I'll route WaitingScopeData to ProcessScopeData with the interrupt flag false, and WaitingMeteringData to ProcessMeteringData, the same as the other metering requests. In the metering path, the module index is written into rawData[nbBytes / 2 - 1] after ConvertData has already filled dataBuffer. So TransferMeteringEvent never carries it. I'll write module9063Index into dataBuffer[32768], the slot listeners read, according to the comment. I still need to confirm that dataBuffer has at least 32769 entries, and that the metering consumers expect the index at that position.

In the reconnection block, UpdateRange and UpdateEncoderPPR run on outputController before the null check. When there is no controller, that throws before the functions are reopened. Both calls belong inside the existing null check, next to UpdateAnalogOutputs.

Tests should pin down four things. Calling Start twice while the thread blocks leaves exactly one live thread. A WaitingScopeData reply and a WaitingMeteringData reply are each consumed by the right handler. The metering event buffer carries the module index at slot 32768. Reconnection with a null outputController completes without an exception.